Clock data files can't yet be opened for reading or created for writing directly from a path and file mode. The header we write also leaves out the record giving the number and list of clock data types. Readers need that record to know which record types to expect, so our output should carry it in the standard column layout.

I need a constructor that takes a path and a FileMode and passes both to the base class. FileMode.Open means read, and any other mode means write. It has to do the same setup the class depends on: allocate the 15-entry _recordTypes array and the 5-entry _clkTypeList, call setupRecordTypes, and bump _clkFilesCount. I should check the existing constructors so this one stays in step with them. Without it, setupRecordTypes never runs and _recordTypes lookups would fail.

For the header, I'll add a record right after the dashed copy record. Its label comes from _recordTypes[4].recID. The data part is each entry of _clkTypeList, skipping noClk, formatted with m_provider right-aligned in 6 columns. The count goes in front in the same width. Working the count out as length divided by 6 avoids a separate counter, and it holds because every type name is short enough to fill exactly six columns. If every entry is noClk, the record is just a zero count.

Alongside this, the data-line writer should stop emitting a leading newline and should pad the value count, and the parser should accept D exponents. A test should pin the exact 60-column text of the types record and round-trip a written file through the new constructor.